Three controls in the player controller misbehave. Pressing I toggles the inventory the wrong way round, so the panel shows when it should hide. In the pause menu, Up moves the selection down. Wrapping above the top item lands on a choice that does not exist. Each should behave as players expect.

Three separate bugs, all inverted or off by one. In the I handler, InventoryActive is flipped and then the panel is activated and stop is set when the flag is false. That is backwards, so I test the flag directly. In the pause menu, W and UpArrow increment pauseMenuChoice. Given how S and DownArrow are handled, Up should probably decrement. When the choice drops to -1 or below, it is reset to PauseMenu.transform.childCount. That is one past the last child, which the loop `i < childCount` never highlights, so the correct value is childCount - 1.

I keep the upper wrap as it is, but its bound still needs checking against the same indices. A test should check three things. First, one press of I opens the inventory and a second closes it. Second, Up from the first pause item wraps to the last valid child. Third, Down steps forward.